The interaction manager has no way to remember which recyclables the local player has already learned by dissolving. Without that, dissolving keeps offering to teach blueprints the player already knows. It should track learned recyclability tags and tell whether dissolving an item still teaches something new.

Today InteractionManager holds the interaction mode, who gets told when the mode or the menus change, and the prompts that TriggerPrompt adds to TriggeredPrompts. It keeps no record of what dissolving has taught. So any dissolve option probably has nothing to check when deciding whether an item is worth dissolving. I'll add a static set of Gameplay.Tags.CsTag values for learned recyclability tags, and a static query that answers whether a given tag still teaches. I make both static, not per instance, so dissolve logic elsewhere can ask without holding a manager. That fits the local-player scope, though static state outlives sessions, and whether it needs clearing is worth a look. I'll also widen the class summary to mention the learned recyclables.

For edge cases, a null tag means the item isn't recyclable, so the query returns false and does not throw. Equality of CsTag in the HashSet depends on how that type defines equality, which still needs checking. Whoever performs the dissolve probably has to add the tag to the set afterwards.

A test should pin down three results: false for null, true for an unlearned tag, and false once that tag is added to the set.